Several data-access methods in Report.Core follow the same wordy pattern. Update, Delete and Insert, each in a form with a parameter list and a form without, along with the two Select overloads, all store their result in a throwaway local named cpt and then return it on the next line. The variable adds nothing and makes the methods longer to read. I'd like these methods tidied so that each returns its result directly. Behaviour must stay exactly the same: the same values are returned, and the same exceptions are thrown for bad scalar results.

Today every write method in this class, Update, Delete and Insert, calls DataGateWay.Instance.OleDbExecuteNonQuery. The parameterised forms first wrap the list in ObjParam and pass objParam.setParameters(). The plain forms pass null. In every case the int that comes back goes into a local cpt and is returned at once. The two Select overloads call OleDbExecuteScalar, turn a non-null object into an int with int.Parse(objData.ToString()), use 0 when the object is null, and also route that value through cpt.

Nothing is actually broken here. The need is readability. The cpt local is never looked at, logged or changed between its assignment and the return, so it is pure noise. It appears eight times, and it hides how thin these wrappers really are. Returning the expression directly makes each write method a single statement after any ObjParam setup.

I could go further and fold the six near-identical write methods into one private helper. The code suggests that option, since Update, Delete and Insert differ only in name. Doing so would change structure and not just style, and it is a larger edit than the request. The public names probably matter to callers, so they stay. I'm also keeping objData as a named local in the Select methods. It is read twice, once in the null check and once in the parse, so inlining it would mean calling OleDbExecuteScalar twice. That would change behaviour. Likewise, ObjParam construction stays as its own statement, in the same order, before the gateway call.

The edge cases are the ones the existing comments describe, and they must survive unchanged. A scalar whose text is not a whole number in int range makes int.Parse throw FormatException, for example "12.5" or an empty string. A value too large for int throws OverflowException. No row gives 0. The ternary moves into the return statement as is, so those paths are the same. The comment in the parameterless Update, which says the query text must be complete, stays where it is. The ObjParam wrapping is only shifted, not removed, and any exception from setParameters still comes before the gateway call. No other file needs to change, because the signatures are untouched.

A test should pin down that each write method returns whatever count the gateway reports, for both the null-parameter and parameterised paths. For Select, it should check that a numeric-string scalar parses to that int, that a null scalar gives 0, and that "12.5" still throws FormatException. If the gateway singleton can't easily be substituted, these checks probably need a test database, and that needs a look.